In CarManager, the field holding the car's distance into the current road segment is named m_TempDistance. The local vector used to compute it is named tempDistance, even though it holds a position and not a distance. These names make the distance bookkeeping (segment distance, accumulated CurrentDistance, TotalDistance) hard to follow. The names should say what the values actually are. Behaviour must not change.

Each update, the code builds a vector from the car's x and z and the current road point's y, and calls it tempDistance. It takes the magnitude of that vector minus m_RoadPointTransform.position and stores it in m_TempDistance. It then sets TotalDistance to that value plus CurrentDistance. When the car moves to the next road point, either from TurnRoadPoints or from StartRoadPoints, CurrentDistance grows by m_TempDistance. So the field is not temporary in any useful sense. It is the straight-line distance covered within the current segment, and it lasts across frames until the segment changes. The local vector is a flattened position, and the name "distance" misleads readers into treating it as a scalar.

I rename the field to m_SegmentDistance and the local to flatPosition. This is a pure rename, so I keep the arithmetic and the order of the accumulation exactly as it is. Every use of the field needs updating: the assignment in the per-frame update, the TotalDistance sum, and both CurrentDistance += sites where segments change. The field is private, so nothing outside the class should refer to it, though a quick project search is still worth doing. A check that TotalDistance matches over a short drive across segment changes before and after the rename is enough to confirm nothing changed.